The lighting page's code-behind decides which controls to show and enable by comparing the lighting-mode selection and the applied mode against bare numbers 0 to 3. It also sets "enabled" opacity with a literal 1, even though a named value for the dimmed state already exists. Anyone reading or changing this logic has to remember which number means basic, music, screen sync or game sync, and a typo would silently change the wrong mode's behaviour. I'd like these mode checks and the full-opacity setting to read by meaning throughout the window, with no change in what users see.

Today the mode-switch handler branches on combobox_Lighting_Mode.SelectedIndex being 0, 1, 2 or 3, writes the same numbers into Current_Select_lighting_mode, and checks Current_Apply_lighting_mode against 2 and 3 to decide whether Grid_Screen_Button or Grid_Game_Button appears. The only thing that ties each number to a mode is the surrounding comments, such as "The selection is still recorded as mode 2". Elsewhere the same file dims controls with OPACITY_DISABLE_UI but restores them with a literal 1, so the two halves of one toggle are spelled differently. That includes the Apply and Discard buttons, Grid_Brightness_Adjust, the seven CheckBox_Light_Device_N controls, Canvas_Light_Mode_Image and the introduction text.

The root problem is that an implicit mapping is repeated across several partial-class files. The apply/restore logic, the device-detection refresh and Set_Current_Lighting_Effect_Function all compare Current_Select_lighting_mode with the same raw numbers. If one site ever drifts, the app shows the wrong grids for a mode and nothing flags it. I want the names LIGHTING_MODE_BASIC, LIGHTING_MODE_MUSIC, LIGHTING_MODE_SCREEN and LIGHTING_MODE_GAME, plus OPACITY_ENABLE_UI next to the existing OPACITY_DISABLE_UI. In the other file that commits the chosen colour button, the 1/2/3 assignments to Current_Apply_Color_Button become Color_Button1_ID and so on, for the same reason.

I could introduce an enum instead, and the four modes suggest one. But SelectedIndex is an int, and Current_Select_lighting_mode and Current_Apply_lighting_mode are probably int fields too, so an enum would need casts at every comparison and a type change on fields that other code may persist. Plain integer constants keep every expression's type as it is. That makes this a rename-only change with no behavioural risk. OPACITY_ENABLE_UI has to be a double equal to 1, to match the Opacity property and the current literal.

The key constraint is that the mode constants take the values 0, 1, 2 and 3, in the order the combobox lists its items. The code compares SelectedIndex directly against them, so the names document that ordering rather than decouple from it. If the XAML items are ever reordered, the constants must follow. The constants also have to live somewhere visible to all the partial-class files that use them, probably beside OPACITY_DISABLE_UI, though where that is defined still needs a look. I'm deliberately leaving LightingEffect_combobox.SelectedIndex checks, such as "== 0 //Static", as numbers for now. Those are effect indices, a different axis from lighting modes, and mixing them in would blur what the mode names mean.

Every other site has to change together: the speed-slider handler, the restore path that commits Current_Apply_basic_light_effect or the music effect by mode, the device-refresh code that re-enables Main_Grid and checks for screen mode, and the effect handler that enables the basic colour, speed and direction grids. Leaving one literal 1 or mode 2 behind would defeat the point, so I'll search the project for remaining numeric comparisons against these fields and for Opacity = 1.

Since this should change nothing observable, a test mainly needs to pin the values. The four mode constants must equal the combobox positions 0 to 3, and OPACITY_ENABLE_UI must equal 1.0. Beyond that, it is worth confirming by hand that selecting each mode shows the same grids as before. Screen sync without a supported device should still leave Apply visible but disabled and brightness dimmed, and the game and screen buttons should still appear only when that mode is the one already applied.